When a gesture targets a player position that has no matching player object, head-turning code throws a null reference and the gesture update breaks. Separately, the head's first gesture rotation can snap oddly because nothing records a starting rotation. Gestures should skip missing targets and start from the head's current rotation.

When GestureTargetPlayerPositionId is above 0, the code calls GetBasketPlayerObject(data).GetHeadObject() and returns if the head is null. It never checks whether GetBasketPlayerObject(data) itself returned null, which probably happens when no player occupies that position id. I'll add a null check on the player object ahead of the head check, in the same condition, so both cases take the existing early return. Calling GetBasketPlayerObject twice is slightly wasteful, but it matches the existing style, and a local variable isn't needed for correctness.

Further down, mPreviousHeadRotation is applied only when its euler magnitude is nonzero. Otherwise the value stays at its default, and the unconditional assignment after mGestureRatio += time then writes that default into the head. I'll add an else branch that captures the head's current rotation into mPreviousHeadRotation, so the first frame keeps the existing pose. One edge case remains: a genuine identity rotation also has zero magnitude, but capturing the current rotation is harmless then. A test should cover a target id with no player and a first gesture frame where the head keeps its rotation.